The `Apply` wrapper on `HeightStampSettings` holds its one-slot native argument array in a local named `intPtr`. The name says nothing about what it holds. Rename it so the name matches the value's role and the wrapper reads like the other interop wrappers being cleaned up. Behaviour must not change.

`Apply` works like this today. It allocates a one-element pointer array on the stack and stores the template's native pointer in it. `Il2CppObjectBaseToPtr` turns a null template into a zero pointer with no check. It then passes that array as the argument list to `il2cpp_runtime_invoke` on the unboxed struct and raises any native exception through `exc`. The problem is only the name. `intPtr` repeats the type and says nothing about the role. I'm renaming it to `args`, because that is exactly what the invoke call uses it for. The same rename is going into `LayerSettings.Apply`, so the struct wrappers stay consistent.

I am keeping the stackalloc, the null handling and the exception check as they are. That rules out a helper or a null guard, because either would change behaviour. All three uses of the local have to be updated: the allocation, the store and the `(void**)` cast. No test should see any difference. At most, an existing call to `Apply` with a valid template and with null should still behave the same.